In MainMenuHud's menu-building code, the count of main-menu icons read from the MainMenu text config is held in a variable just called `num`. Next to `type3Count` and the per-icon loop, the name says nothing. It should be renamed to say what it holds, with no change in behavior.

The method resets the static `type3Count` and then parses `MAINMENU_ICON_NUM` from "textConfig/MainMenu". It loops from 1 up to and including that value. Each pass looks up the node and button names by index and fetches the matching UI elements from `mRoot`. The bound is stored in `num`, which says nothing when it sits beside `type3Count`, a different count. The same kind of rename is being done across other classes at the same time, so this keeps the code consistent.

I am only renaming the local to `iconCount` and updating its one use in the loop bound. The parse, the 1-based inclusive loop and the `type3Count` reset stay exactly as they are. The variable is local, so nothing outside the method needs to change. Behavior is the same, so no new test is needed beyond checking that it still compiles and the menu builds the same icons.